When two units collide, the fight ends about twice as fast as their stats say it should. A unit with damage 4 per second should take 3/4 of a second to kill a unit with health 3, but it kills it in roughly half that time. Health and damage should mean what they say: each unit in a fight loses health at exactly its opponent's damage per second. The battle tests should guard this timing.

Inside the overlap check in the combat loop, the code subtracts `otherUnit.stats.damage * Time.deltaTime` from `unit.stats.health`. It then also subtracts `unit.stats.damage * Time.deltaTime` from `otherUnit.stats.health`. The comment claims both sides lose health "in the same step". But this loop probably runs in each side's Update, once per unit against the opposing units. If so, every colliding pair meets twice per frame, and each unit takes its opponent's damage twice. I want each Update to hit only its own unit, so I will drop the reciprocal subtraction and rewrite the comment to match. I could instead keep the two-way trade and skip it on one side. That would make the result depend on which side updates first and would need extra bookkeeping. Letting each side damage only itself is simpler and symmetric. The `inCombat` flag still gets set the same way.

The existing battle test checks who survives, but not how long the fight takes. That outcome is the same with doubled damage, because the opponent's unit (health 3) still falls before ours (health 5). So I will pin the duration. A small `Position` helper can look up a clone's transform. I will move the `size` declaration earlier and count the frames in which both units exist and `Util.OverlapBox` reports them touching. At damage 4 per second, that count should be about 45 frames (3/4 s at 60 frames a second). I will allow a range of 45 to 48 to absorb off-by-one effects from the first contact frame and the frame of death. Doubled damage would land near half of that, so the test still catches it.